The vendor price book search against the separate BRE database has no test coverage in our integration suite. I want one test that builds a small BRE price book the way the setup script creates it, then checks that a title search finds every matching item, reports the total count, returns results one page at a time in order, carries the price columns through, and marks items that are also in our own inventory along with their stock. Staff rely on this search when quoting buy and trade prices, so a regression there would go unnoticed.

The test class already runs numbered integration tests against a shared SQL Server from DatabasesFixture, and J15 comes right after the free slot at J14. VendorDatabaseFunctions exposes BREExists and SearchBRE, which takes a BREFilter by ref and is expected to fill in TotalRecords. Nothing exercises this path today, probably because it needs a second database named BRE next to the store database. The catalogue search has to join vendor rows with our own inventory, so paging and the inventory flag are the likeliest places to break.

Instead of relying on a BRE database that may or may not exist on the test server, I'll create it inside the test. If one is already there I drop it first, then create it, create an Items table whose columns match what createBRETables.sql produces, and drop the database in a finally block so other tests and later runs start clean. I insert three rows through a parameterised SqlCommand on a connection from Utilities.Database.CreateConnection. The UPC value doubles as the SKU, the titles are "Game J14-n", and the prices are fixed at 10/5/4/2/3/1. Writing the rows directly keeps the test independent of any vendor import code.

To cover the inventory side I add J14-2 to our own stock with the existing Add(Item(...)) helpers, giving it 4 new stock. The filter searches for the lowercase title "game" so the match has to be case-insensitive. It uses PageSize 2 and FillInventoryInformation set to true.

The test should pin down these behaviours. BREExists returns true. TotalRecords is 3 even though only one page comes back. The first page holds J14-1 and J14-2 in that order. UsedPriceComplete maps to 10. The second row reports ExistsInInventory along with NewStock 4. Setting StartRecord to 2 returns only J14-3. That last check also fixes StartRecord as zero-based, which I should confirm against the SearchBRE implementation before relying on it.